The shadow vignette in this visualization is drawn off-centre, so the dark falloff does not sit evenly around the image. Each frame that draws the noise lines also leaks a GPU brush. The shadow should be centred on the canvas, and per-frame rendering should stop accumulating unreleased resources.

During initialization, shadowBrush is built as a CanvasRadialGradientBrush from Black to Transparent on SwapChain.Device. Nothing sets its Center, so the gradient sits at the brush's default origin and not in the middle of the canvas. I plan to set Center to half of Width and half of Height right after the brush is constructed. Width and Height are probably already known by then, but I still need to check. If the canvas can be resized, a one-time centre will drift, so I should check whether a resize path has to recompute it.

In the drawing routine, imageBrush is used for the DrawLine calls and then simply abandoned. It is a Win2D resource holding native memory, so I will dispose it once the loop finishes, since it is not needed after that. A using block would also work, but an explicit Dispose at the end needs the smallest change. I must confirm imageBrush is not cached or returned anywhere else. A visual check should show the vignette centred, and memory should stay flat over many frames.